The HistoROM request parameter class is misspelled as `HstoROMRequestParameters`, with the "i" missing. The typo runs through the GUI port, the BO service dispatcher and every HistoROM business-object sequence. It makes the type hard to search for and looks sloppy in a public API, and every new caller has to copy the mistake. The class should be called `HistoROMRequestParameters` everywhere it is declared, referenced, cast or mentioned in comments. Behaviour must stay exactly the same: the same requests reach the same sequences with the same data.

Right now eight public HistoROM sequence entry points in this BO manager take a final `HstoROMRequestParameters parameter`. That includes `Sequence_UpdateBoHistoROMView`, `Sequence_SetCursorData`, `Sequence_ExportToExcel`, `Sequence_LoadFromFile`, `Sequence_SaveToFile`, `Sequence_SaveAsToFile`, `Sequence_ResetView` and `Sequence_EnableGUI`. Each entry point wraps a private `_Proxy_` method in a `SequenceFunction`. The proxy reads `context.SequenceParameters` and casts `seqParams[4]` back to `HstoROMRequestParameters` before calling the matching `_Impl_` body, and that body has the same misspelled parameter type. The XML doc comments repeat the misspelling, for example the summary of the UpdateBoHistoROMView body and the comment on its proxy about `InvalidCastException`.

The problem is only the name. The class in the Common.Parameters namespace is declared with the typo, so every consumer inherits it. That includes the service dispatcher, which does `parameter as HstoROMRequestParameters` checks before routing, and the GUI port, which constructs the object in `InvokeFileFunction`, `SetCursorData` and the module action handler. None of the logic is wrong. The typo just spreads through signatures and makes the type awkward to find.

I'm going to do a straight rename across the declaring class, its two constructors, the dispatcher, the GUI port and this manager. I considered keeping the old name as an obsolete subclass for a transition period. That would quietly split the type in two. A GUI caller that still built the old subclass would pass the dispatcher's `as` check, but code that compares exact types would behave differently. It would also leave the misspelling in the codebase indefinitely. All the callers I know of are in this solution, so a clean compile-time break is the better signal: anything I miss fails to build instead of failing at runtime.

Inside this file the rename has to be consistent between each public entry point, its proxy cast and its `_Impl_` body. The proxy casts `seqParams[4]` explicitly. If a signature were renamed but the cast were not, the build should catch it once the old class is gone, so I'll rename all three places together for every sequence. I'll also fix the doc comments so the prose matches the type. The cast semantics stay the same: a null entry still passes through, and any other non-null type still throws `InvalidCastException`.

There are some edge cases outside plain compilation. The class is marked `[System.Serializable]`. If instances are ever persisted or sent between processes built from different versions, the type name in the serialized form changes and old payloads would probably fail to deserialize. I need to check whether anything stores or remotes these objects across versions. I also need to search for the old name in strings, configuration files, reflection lookups and any generated or designer files that weren't caught by a symbol rename. Other sequences in this manager, such as `Sequence_New` and `Sequence_SetVisibleFilters`, are dispatched with the base `RequestParameters` type, so they are unaffected.

For tests, the main check is that the solution builds with no remaining reference to `HstoROMRequestParameters`. Beyond that, a test should confirm that the dispatcher still routes a `HistoROMRequestParameters` instance to the manager for each case, such as "HR_Update_BoHistoROMView", "HRSetCursorData" and "HRExportExcel". It should also confirm that a plain `RequestParameters` still takes the `else` branch that sets `msg`. Finally, a round trip through a sequence proxy should show that `seqParams[4]` casts back correctly, and that the update lists given to the four-argument constructor arrive in the `_Impl_` body by reference.